Set_Id decides between an int write and a single-byte write by comparing size against the bare literal 4. Nothing in the code says what that 4 means. Callers and readers should be able to see that the int path matches the project's named integer size, as other magic numbers in the codebase are also being given names.

Set_Id takes the selected index from the combo, returns true when nothing is selected, and otherwise writes the item's id through p. Only when size equals 4 does it treat p as an int pointer; any other size is written as one byte. The literal 4 means "the caller's field is an int", but that meaning exists only in the doc comment. The same cleanup is happening elsewhere: -16 becomes SYSTEM.GWL_STYLE, and the tree scroll mode 1 becomes SCROLL_MODE.TREE_NODE. I'll compare against (int)ENUM_ARITH.INT, since that is probably what callers already pass as size. I'll update the summary to name it too.

This only holds if ENUM_ARITH.INT really equals 4; I still need to check its definition, because any other value would send int fields down the byte path. Behaviour should otherwise stay the same. A test should cover both the int and byte paths, the no-selection case and the unchanged-value case.